The utility call that gives data-model fields their starting values is named ApplyDefaults. That name is vague about what the call does per field, so readers of constructors such as Trams misread it. Rename it across the data-model classes to InitializeFieldValue, with behaviour unchanged.

In the Trams constructor, when SetDefaults is True, _StationaryTime, _StopWeighting and _DelayWeighting are each passed to DataModelUtilities.UtilDataModel.ApplyDefaults. The same pattern recurs in TramsPerPath, SideModelling, LinkModelSettings and a TRANSYTData class. I am renaming the method at its definition, not wrapping it or adding an alias, so each call site changes only the method name. The arguments, the order of calls and the SetDefaults guard stay as they are. The SetDefaults False path and the exclusion of AnalysisSetDataGroup also do not change.

Comments that mention "the ApplyDefaults list" in SideModelling and LinkModelSettings need the new name too. LinkModelSettings uses the fully qualified Utilities.DataModelUtilities prefix and still resolves to the same method. I still need to search the whole project for leftover callers, including reflection or string references. The tests should confirm that a newly built Trams with SetDefaults True has the same field values as before.